The asset bundle downloader and the language support code each write the "font_" prefix for font bundle names on their own. If one copy changes and the other does not, the downloader stops matching font bundles correctly. That could make it fetch every language's font or skip the current one. The prefix should be defined once, next to where font variants are built, so the two cannot drift apart. Download behaviour should stay exactly as it is today.

Today `AssetBundleDownLoader` keeps a private constant holding "font_". It uses it to leave out other languages' font bundles when a new manifest version arrives. Meanwhile `GetSupportLanguageVariant` in `SupportLanguageExtensions` builds the variant name by joining a literal "font_" with the language code. The two have to agree, or other languages' font bundles could be fetched as if they were common bundles. I'll move the prefix into a public constant on `SupportLanguageExtensions`, since that is the code that builds variant names. The downloader will refer to it there, and its private copy goes away. Keeping the constant in the downloader and having the extension read it would put naming knowledge in the wrong place.

While I'm here, the per-font PlayerPrefs key is built twice from `BundleVersionKey + "_" + bundle.name`. Inside those branches `bundle.name` always equals `FontAssetVariant`, so I'll compute the key once from `FontAssetVariant` before filtering and reuse it for both the read and the write. The stored key strings stay the same, so existing saved versions still apply. A test should check two cases: with a newer manifest, only common bundles plus the current variant's font are selected; with an unchanged manifest, only the current font is fetched, and only when its stored version is below the manifest version.